The rule that decides whether a GPS fix is accurate enough (positive horizontal accuracy and below the configured maximum) is written out twice in the position-changed handler: once for training and once for the resting speed. The two copies could drift apart. I want a single definition of that rule that both paths use, with no change to what either path accepts.

Today the handler calls updateGPS and then branches on IsTraining. Inside the training branch it computes a local `accepted` flag: HorizontalAccuracy must be greater than 0 and less than Settings.MaxAccuracy. The training code then uses that flag to decide whether a fix adds to the session's distance and speed. The non-training branch works out resting speed from LastCoordinate and the new fix, and it spells out the same two comparisons for the new fix inline. Because the flag is declared inside the training block, the else branch cannot see it. That is the only reason the check is duplicated. I will move the declaration above the IsTraining branch, next to a comment saying the filter covers both training and resting speed. The else branch can then test `accepted` for the current fix. LastCoordinate's accuracy check stays inline, because it concerns a different location.

Behaviour should not change. The expression is the same and it is evaluated on the same e.Position.Location, only earlier. A fix whose accuracy is 0, negative, NaN or at or above MaxAccuracy fails at least one comparison, just as before. A test should pin these cases down for both modes. In training mode a rejected fix adds nothing to distance. In resting mode a rejected current fix, or a rejected LastCoordinate, leaves the speed uncomputed. Fixes with accuracy strictly inside the range are used in both modes.